The Ping result tuple's element names disagree across the server-proxy interface, its abstract base classes and every implementation (Guid vs Version in second place, uid, From, ip, Date, timestamp…). Readers and callers can't tell which element holds what. One consistent, accurate naming is wanted everywhere.

Today the interface's Ping declares (Id, Guid, Name, Time). This base class uses (id, version, uid, time) for both Ping and the abstract InternalPing. Other proxies use (From, Version, UID, Date) or name the last element RemoteTime, and the server-side views and OnPing use (id, guid, version, timestamp) or (id, ip, version, time). The element types are all string, string, string, DateTimeOffset, so only the names differ. That makes named access ambiguous: the interface calls the second slot Guid while this class calls it version. I am settling on (Id, Version, Guid, Time), which matches the order this class and the HTTP proxies already use, and applying it to every Ping, InternalPing and OnPing signature.

Renaming does not move any values. Where the old names put guid or ip second, the value order still needs checking so the names become true rather than newly misleading. Any callers that read elements by old names such as .uid, .From, .Date or .timestamp probably need updating as well. A test should run a ping through a proxy and assert Id, Version, Guid and Time each carry the expected value.